Three related problems in the notepad. Replace All with an empty replacement stops early when matches sit right next to each other: "catcat dog cat cat" with "cat" replaced by nothing should give " dog  ", but it stops after the first match. Choosing Yes to "save changes?" and then cancelling the Save As dialog still lets New or Open go ahead, so the unsaved text is lost. After New, a later Save still writes to the file that was open before, and can overwrite it without asking. Each of these should behave the way a user expects.

Replace All works on a hidden RichTextBox with a marker character in front of the text. The loop runs while index < SelectionStart. When Find fails, the selection stays put, SelectionStart equals index, and the loop ends. The trouble is that a success can also leave SelectionStart equal to index. With an empty TextToReplace, the selection collapses at index and the next Find starts there. If the next match starts at that same spot, as with "catcat", the test fails and the loop stops while matches are left. So the loop cannot tell a failed Find from a match at the same position.

I'll drive the loop from the result of the search instead of the selection. I'll keep the value from selectFound, which wraps each Find, and loop while it is zero or more. This relies on selectFound passing back Find's index, which is -1 when nothing matches, so I need to check that. The selection-based test could be patched with more special cases, but the Find result already says plainly whether a match was found. The search still starts at SelectionStart + SelectionLength past the new text, so text inside a replacement is not matched again. The marker stays. Its comment said the marker was also needed so the old index < SelectionStart test could see a match at position 0. That reason goes away, so I'll trim the comment to the part still true: the marker differs from the first searched character and can never start a match.

In textChangesInCurrentDocument, Yes calls saveToolStripMenuItem.PerformClick() and then returns true no matter what happened. If that save opens Save As and the user cancels it, the caller still discards the document. PerformClick returns nothing, so I'll check the status afterwards. Only a finished save resets status.Text to Resources.Language.StatusOriginal, so returning that comparison covers both a finished and a cancelled save without adding a return value to the save path. The doc comment needs updating to say that Yes followed by a cancelled Save As also returns false.

For New, the clearing code empties textBox and resets the status, but fileName keeps its Tag and Text. Save then probably treats the document as still tied to the old path and writes over that file. I'll clear fileName.Tag to null and fileName.Text to empty next to the textBox.Clear() call. I'll put them before textBox_Click and statusOriginal so the status comes out right at the end.

Tests should cover three things. Replace All with an empty replacement on "catcat dog cat cat" should give " dog  ". Answering Yes and then Cancel on New should keep "draft". After New, typing and saving should bring up Save As again, which the test cancels, and then the next prompt gets No. The test helper that answers modal forms needs to forget which form it last answered, because the file dialog's form is probably reused under Mono and would otherwise be skipped.